The gateway certificate subject "Dranotra Device Gateway Id" is typed out as a literal in two store lookups in this utility. Other fixed names in the suite are typed the same way. If the lookups drift apart, old certificates stop being found and cleaned up. The name should be defined once and shared.

Right now both places in this file search the store with X509FindType.FindBySubjectName and the hard-coded text "Dranotra Device Gateway Id", with validOnly set to false. The first runs before a new certificate goes in, so at most the new one remains. The second removes every certificate whose subject contains that name. The lookup is a substring match, so a typo or a renamed subject in only one place would quietly leave stale certificates behind or miss them.

I'll point both lookups at one shared constant, Constants.CertName, rather than a private field in this class. The neighbouring code is moving its literals the same way: the device-id subject, the data-gateway service name, the application name and the BLS folder prefix. The constant's value has to stay exactly "Dranotra Device Gateway Id" so lookups still match certificates already installed. I also need to check that this file can reach Constants. A test should install a certificate with that subject, run both paths, and confirm that matches are still found and removed, expired ones included.